When a month-card holder renews, the quote should be the months' rent plus the parking owed for a car that is still in the lot after its card ran out. Today that owed parking is not picked up for cars that entered normally, so renewals can come out too low. The renewal quote needs to include it, and the file has to build against the current card-type helper.

The renewal calculation adds `monthRule.CardMoney * month` to the rent. It then loads the owner's `Report_VehicleInInfo` rows to charge for time parked as a temporary car. That query matches on the escaped `UserNo`, limits to areas where `BigAreaL=0`, and filters `RecordType` on `TransitState.Transit_Certificate`. A car that has simply driven in is probably recorded with `In_OK`, so `myVehicleList` comes back empty and the extra charge stays 0. `OrderManager.CreateDenyOrder` reports `money[1]` as `temp_fee`, so that amount drops out of the order. I could drop the `RecordType` filter altogether, but that would pull in records in other states and could charge for cars that are no longer inside. Filtering on `In_OK` keeps the query narrow and only catches cars currently parked. The null-to-empty handling and quote escaping of `UserNo` stay as they are.

Separately, `GetMonthToTempCardTypeCode` is now called with `out description` by another caller too, so it probably takes an out parameter now. This call has to match or the file won't build. A test should park an expired month-card car with an `In_OK` record in a small area and check that the renewal's temporary fee is above zero. A second case with no in-record should give a temporary fee of 0.